Two sound bugs. First, stopping background music can fail when a slower track load is still in flight. If I request a track and then ask for id 0 to stop, the earlier load can finish afterwards and start the music again. The newest request should always win. Second, playing a looping scene sound attached to a transform crashes when the sound is too far away. A far-away sound should simply return null, like the one-shot case already does.

Today PlayBackground hands the plain bundle callback straight to LoadAudioBundle. Whatever finishes loading gets played, however stale it is. A request for 90008 followed by a stop with id 0 can therefore leave 90008 playing once its bundle arrives. I want to check the requested id against _bg_last_id when the load completes and drop the result if they no longer match. That keeps the null-bundle fade path for id 0 untouched. Cancelling the load itself would be more invasive and depends on what the bundle system supports, and this is only a small guard in the callback. I'll also extend the doc comment to say a stale load is dropped.

The transform overload of PlaySound calls info.SetFollow when loop is true. But _PlayShound returns null for sounds that are too far away, so that call throws. Guarding the call with a null check fixes it.

In the tests I'll cover both cases. For the music, I'll start a track load, stop, wait for the bundle to report IsDone, run some frames, and assert the music source is not playing. For the far sound, I'll assert that a looping transform-attached request at the far distance returns null.